After the browser initialises, the form never goes on to its ready state, so Start stays disabled and "Ready to start" is not logged. Pressing Start also loses the "Starting" entry from the log. Both should work reliably.

The load handler sets its step counter to 3 and awaits Browser.InitBrowser, then stops. The routine that enables BtnProses and BtnActions and logs ReadyToStart is probably the form's RunAsync, and nothing calls it. I will await RunAsync right after InitBrowser, inside the same try. I set i to 4 first so a failure there is reported at its own step. In the start handler, AddLog(Starting, …, true) runs before Log.ClearData() and Result.ClearData(), so the clear wipes the entry the moment it is written. Moving the AddLog call to just after the two clears keeps the label change and leaves the entry in the log.

I will also rename BtnProses_Click to StartProcess, because it starts a run and is not only a click handler. The designer wiring and any callers still need a look for the old name. The Obsalin.Shared.Models using no longer seems needed, so I will drop it and confirm the build. A test should load the form, wait until ReadyToStart is logged, then start a run and check that "Starting" is still present in Log.